The order form offers a product dropdown, but it only lists products that already exist. When a customer orders something not yet on file, the user has to abandon the order, open the product list to create the product, and then start the order again. I want a way to create a new product directly from the order form. Once it is saved, it should show up in the dropdown already selected, with its sales price, so the order line can be added straight away. Cancelling or a refused entry should leave the order untouched.

Today the order form fills `m_Products` once during load, from a query on Sales_Product_List for Id, Name, SalesPrice and StockPrice ordered by name. It then adds one ImageComboBoxItem per row to `ddlProduct` and selects index 0. Nothing refreshes that list afterwards, so a product created elsewhere while the form is open is not offered. More basically, the form gives the user no route to create one.

My plan is to add a button beside the dropdown that opens the existing product info form in new-record mode, with `Id = 0`. The form already validates and saves the product, so I reuse it rather than build a second entry path. If it returns OK, I reload the products and select the newest one. I am moving the loading code into its own method so both the load path and the button can call it. That method must clear `ddlProduct.Properties.Items` before refilling, or every reload would duplicate entries. I could instead append a single item for the new product. But the price handling on selection probably reads `m_Products`, and the new row has to be in that table too, so rebuilding both from the database keeps them consistent. To pick the new row I take the highest Id in Sales_Product_List, which assumes Ids only ever increase. That holds for an autonumber key and is probably fine here. If the dialog is cancelled, nothing is reloaded and the current selection stays as it was. Either way I dispose the dialog.

The dropdown narrows from 190 to 110 pixels so the button fits at the same row. The button also needs declaring, creating, wiring to its click handler and adding to the form's controls.

For testing, I am reworking the existing order test to create both products through the new button instead of seeding them with DbFixture. The first product dialog is first submitted with an empty name, which the product form refuses with "请输入产品名称". It is then filled in as Widget, priced 20, cost 12, amount 10. The second product, Gadget, is priced 50, cost 30, amount 10. The dialog and message-box handlers are queued in order for this.

I capture `product.EditValue` after each click, which checks that the new product really becomes the selection, and use those ids for the later assertions. The stock alerts of 5 and 6 are not on the product form, so I still add them through DbFixture against the captured ids. The expected message log changes from empty to that one refusal message. The existing assertions on stock movement and the customer update then confirm that the created products behave like ordinary ones when the order is saved.